The method that clears a member's instructor-change request, ControllaCambioIstruttore, takes the membership number as a parameter called v. That name says nothing about what the value is. Give the parameter a descriptive name so the method reads clearly and is easier to maintain, without changing its behaviour.

ControllaCambioIstruttore(int v, string istruttore) compares t.Istruttore against the new instructor. When they differ and it is a real change (the current one is non-empty, or the new value is not "0"), it opens a MySQL connection. It then runs an UPDATE on Tesserati that resets RichiestaCambioIstruttore to 0 for the row where NumeroTessera matches @numero, and it binds v to that parameter. So v is the membership number. I'll rename it numeroTessera, which matches the column and the naming used for the same value elsewhere in the project. This is part of a wider cleanup of vague names like tmp, x and array.

The parameter is positional and the method is private, so callers probably need no edits. Still, I'll check that no call site uses a named argument. The SQL text, the parameter name @numero and the condition all stay as they are. No test should see any change in behaviour: an instructor change should still clear the request flag for that membership number.